The share-death-screenshot component tracks a "share in progress" flag that is set while the capture coroutine runs and exposed as a public property. The flag is no longer wanted there. Remove this state so the component only captures and reports the image, keeping its public surface minimal.

Today `SharePlayerDeathContent` holds a private `shareStarted` bool and exposes it through `ShareStarted`. `CreateTexture` sets it true before the two `WaitForEndOfFrame` yields and sets it false after invoking `complete(destination, polaroid)`. That makes the component answer "is a share running?", which is probably better owned by whoever starts the share and receives `complete`. Keeping the flag also has a weak point: if the coroutine is stopped or throws before its end, the flag stays true. I am removing the field, the property and both assignments rather than reworking them.

Because `ShareStarted` is public, any caller that reads it will stop compiling. I need to find those callers and move the guard to whatever tracks sharing now, probably the code that starts the coroutine. A test should show that the capture still writes to the persistent-data path and calls `complete` with that path and the texture. It should also show that calling it twice in a row does not get stuck.